The settings mutex constant in InterProcessSync is misspelled as IsoSettingsMutextName, unlike its sibling constants IsoFilesMutexName and AppIsRunningMutexName. I want it renamed to fix the typo and match the others. The mutex value and behaviour must not change.

InterProcessSync defines three private mutex name constants, each built from AppName plus a GUID. Only the settings one carries the stray "t" in "Mutext". It is private, and within this file its only use is the base constructor call in SettingsMutexHandle. So renaming it to IsoSettingsMutexName means changing the declaration and that one call. The string value, the AppName prefix and the GUID stay exactly as they are. That matters because other processes open the mutex by that string. Changing the value would break sync between a running instance and a newer one.

Since the identifier is private, no caller outside the class should break. I'll still probably search the project for the old spelling in case something else references it. No new test is needed, because behaviour is unchanged. Any existing test should just confirm that SettingsMutexHandle still opens the same named mutex. I'm also doing similar naming cleanups elsewhere while I'm at it, such as the _store parameter and the companies count variable.